The composer creation saga has no test for the case where no default script exists to copy. Creating a composer in that state should be refused with a clear validation error rather than half-completing. This path needs a test so that a future reordering of the saga's steps cannot silently break it. Separately, the saga's documentation still calls the optional first step a delay step, when it is an open circuit voltage step. The wording should be corrected.

CreateComposerSaga.HandleAsync works in a fixed order: validate, reject a duplicate id, copy the default script, store the saga entity, duplicate the script, then save the composer and the optional first step. In the existing saga tests nothing checks what happens when the default script is missing. I want a test that starts a fresh ContextTestKit with only SagaSettings and the saga registered, so no default script has been seeded. It should send a CreateComposer with new aggregate and correlation ids, a name, and a DelayCount of 1. It should then assert that the result is not successful and that the validation results carry the error code "CreateComposerSaga_2". I'm inferring that code from the saga's numbering scheme and still need to confirm it against the saga's source. Pinning the exact code, and not just failure, tells this case apart from the duplicate-id rejection or a plain validation failure that could also make the call fail.

The test needs a using for the CreateComposersSaga namespace. While I'm in the saga, I'll fix the summary and the inline comment near CreateDefaultStep to say the optional first step is an open circuit voltage step, not a delay step. That is a wording fix only and does not change behaviour. I'm not touching the saga's logic here.